When a market module times its own work with Perf, the host's timings vanish from the perf report. The module's timing shows up separately from what the host records, and turning measurement on or off, resetting or reporting from the host does not reach it. Modules should share the host's single Perf state, so one report lists both host and module scopes.

ModuleContext currently hands modules the host's JaldaTec.Contracts. For JaldaTec.Kernel, if a file is found next to the loader's assembly at KernelPath, it loads a fresh copy of that file into the collectible module context. That copy has its own statics, so Perf inside a module is a separate instance. It has its own Enabled flag and its own collected scopes. A scope like "sample.hello" never lands where the host's report reads, and toggling or resetting from the host does not touch it. The comment even says Kernel is loaded as a separate copy on purpose. The fix is to resolve Kernel through the load context that holds the host's own ModuleLoader assembly, falling back to Default, and return that. A module then binds to the same Perf, which keeps one control entry per assembly name. I drop the File.Exists check, since the host's context already resolves Kernel. I also update the doc comment.

The test should turn perf on from the command and record a host scope. It then runs RISampleHello, which now wraps its run in a Perf.Scope. The report must contain both names, and Reset and Off must behave. The test restores the old setting afterwards.